When the measured signal frequency is pushed into the center frequency boxes, the boxes can end up showing a value outside the center limits, because the clamping happens only after the text is written. Both boxes should show, and submit, the clamped value.

Right now the code writes curSignal into textBoxCenterFrequency and copies it into textBoxCenterFrequencyResizedWindow. Only after that does it clamp curSignal: above centerUpperLimit it becomes centerUpperLimit - 2, and below centerLowerLimit it becomes centerLowerLimit + 2. It then sets centerFrequencyEnterIsPressed and calls getTextBoxCenterFrequency and getTextBoxCenterFrequencyResizedWindow. So the clamp changes the variable but never reaches the boxes. What gets submitted is the raw, unclamped measurement, and the clamp is effectively dead as far as the boxes are concerned.

The fix is to do the two limit checks first and then write the text, so both boxes get the clamped number. I could leave it to the box validation to reject out-of-range input, but that would probably mean an error message instead of a quietly adjusted value, and the clamp already exists here for this purpose. The comment needs updating to say the value is kept inside the limits. A test should feed in a measured value above centerUpperLimit and check that both boxes show centerUpperLimit - 2. It should do the same below centerLowerLimit and expect centerLowerLimit + 2. An in-range value should pass through unchanged.